The affair sending and handling pages need a few guarantees. A user who is not the affair's sender or recipient must not be able to save over it, delete its attachments, or copy attachments from affairs that are not theirs. The work page must enforce the same ten-attachment limit as the posting page. A user whose name contains an apostrophe must still get their draft back. A step title containing a double quote must not break the JSON of the view and work pages or the stored step log. Each of these needs a regression test.

The affair tests cover drafting, attaching, handing on and sending back. They do not cover who may act on an affair, and they do not cover names or titles that contain quote characters. The SetData helper always posts the step title "部门审批". I want to pass a title with a double quote in it, so I am giving SetData an optional title parameter with that same default. Existing callers keep posting exactly what they post now.

For ownership, I plan a test where admin posts an affair through PostAffair and wangwu, a third user, then tries everything he can against it. His setData on that id, sent with his own verify token, should report "数据保存失败". delFile on both the post page and the work page should return {"d":false}. setAttach should answer "该信息不存在" in three cases: on either page when the source is admin's affair, and on the work page when the target is admin's affair and the source is wangwu's own. The final assertion reads the row back and checks that Addresser is still admin, File0Name is still f0.txt and File1Name is still null. That confirms nothing was overwritten and no file was added or removed. Asserting only on the replies would miss a handler that answers correctly but has already written to the row.

The quoted-name case probably fails because the user name is put straight into SQL text when the page looks up the user's draft. Site.NewUser("o'") will give me a fresh user in department 0002. That user creates a draft by calling setAttach with an empty id, and I pull the new id out of the reply. getData with no id must then return that same draft. The other test files will use the same helper to check the news and receive/worked lists, so these tests should be judged together. I still need to check where else in the affair code the user name is concatenated into a query.

The quoted-title case is probably caused by JSON being built by string concatenation without escaping. The step log in the Comment column also looks like a series of JSON objects joined by commas. Site.Json will parse text with JavaScriptSerializer and throw on invalid input. So I parse the whole view getData reply and the whole work getData reply. I also assert that the title comes back escaped as \" and has not been stripped or replaced. Then zhangsan hands the affair on, naming the quoted step as the current node, and the Comment value wrapped in brackets must parse as an array. That checks the stored log, not only the page output. Parsing is stronger than searching for a substring, because a stray quote can leave the expected text in place while breaking the structure around it.

The limit test extends the existing ten-attachment test. It ends with a draft that holds ten files and a source affair that also holds ten. I set the source's Recipients to lisi so that the affair is now in another user's hands, and then I call setAttach on the work page with node 00010001. The reply must include "最多只能上传10个附件". Otherwise the work page could push an affair past the limit that the post page enforces.

The Site helper file needs NewUser and Json, and the news and receive tests gain similar checks for outsiders and quoted names. I will run those together with these tests, so that a fix for quoted names in one query is not mistaken for complete coverage of the module.